Curve and other pinned-array parameters store their native data address truncated to 32 bits. On a 64-bit process the native side then reads from a wrong address. Keyframe, byte and texture-clip data should carry a full pointer-width address so the native renderer finds them.

Today the curve wrapper fills a PODKeyFrame1 or PODKeyFrame3 array that is already pinned by gcHandle. It takes its address inside a fixed block and writes `(int)ptr` into `data->dataPointer`. The existing comment already admits this only works for 32-bit addresses. In a 64-bit process the upper half of the pointer is lost, so the native code dereferences garbage. The same cast appears in the byte-array and PODTextureClip wrappers, so all five sites need changing together. The stale comment loses its 32-bit caveat.

I cast to long rather than IntPtr. That assumes `dataPointer` in the native data struct is declared long, which I still need to confirm together with its C++ counterpart, so the field stays 8 bytes. A test should read the curve slot from the native block and follow `dataPointer` as a float pointer. For PODKeyFrame3 it should find the values and the frame at the expected offsets. It should also check that child-array entries read back as full 64-bit block addresses.